Callers of RtsNotify and RtsNotifySynchronous that pass arguments by name do not compile today, because the parameter names (Guid, Value, Text, Inject, AtrGet, AtrSet) do not match what those callers use. The parameters need the names callers expect: WithState, NewState, WithName, InjectDelagate, AttributeDelegate and SetAttributeDelegate. Behaviour must stay exactly as it is.

Both methods work as intended. RtsNotify has an empty body, since there is no animation side to notify. RtsNotifySynchronous gets or creates the SimInstanceRecord for the object, stores the three callbacks on Rec.Inject, Rec.AtrGet and Rec.AtrSet, and then forwards to RtsNotify. The problem is only the parameter names. In C# and VB, parameter names are part of the callable surface when callers use named arguments. Callers that write WithState:=, NewState:=, WithName:= or InjectDelagate:= fail against Guid, Value, Text and Inject. The odd spelling "InjectDelagate" is probably what the callers use, so I keep it exactly as written and do not correct it. I still need to check a real call site to be sure.

The fix is to rename the parameters in both signatures and update the body so the record fields get the renamed delegates and the forward to RtsNotify passes them through in the same order. I keep the record field names Inject, AtrGet and AtrSet, because other code probably reads them. I also keep the optional defaults on RtsNotify unchanged. I considered adding overloads instead, but overloads that differ only in parameter names are not allowed, so renaming is the only option. Any existing caller that uses the old names by position is unaffected. I should search the project for any caller that uses the old names by name. A test should make a named-argument call to each method and confirm it compiles. It should also check that the record ends up with the inject, get and set delegates that were passed in.